The scene that play/ builds for tests is missing pieces that the menu and the game rely on. The notifications button and its rows start hidden like dialogs. Every row has no notification of its own, so the daily reward and the other rows cannot show their countdowns or give their lives. The level map's scroll has no viewport or content to scroll, so its horizontal position means nothing. Checkpoints have no spawn point. I want the built scene to behave like the real one here, so that the map, notifications and zero-lives tests can drive it.

Right now, when the builder fills a component tree, any component that is a GenericDialog gets its CanvasGroup set to alpha 0, so its Start hides it. That is right for dialogs and bubbles. But ButtonNotifications and NotificationItem evidently pass that `is GenericDialog` test too, so the notifications button and every notification row are saved hidden. The rows are also never told which notification they stand for. Whatever code reads `notificationName` probably sees the default value for all of them, and the dialog's description and quantity labels, the collect button and the menu badge have nothing sensible to work from.

The fix belongs in the same generic child-creation path, not in a separate hand-written step for the notifications dialog. The builder already creates each serialized field's object by its field name, so the name is the natural source of truth. The two cases are these. A row named "notificationLives" gets DailyReward. Every other row drops the 12-character "notification" prefix and parses the rest with Enum.Parse. If a row's name ever fails to parse, Enum.Parse throws, and I would rather the build fail loudly than quietly assign a wrong notification. The alpha exception excludes exactly the two types, so every other dialog stays hidden.

For the map, ScrollLevels gets a ScrollRectController on a "Scroll" child, but its scrollRect is never set. The ScrollRect has no viewport or content, and the arenas hang directly off the scroll object. The tests read horizontalNormalizedPosition, which only makes sense with a real content rect wider than the viewport. I will make the scroll object its own viewport, a screen wide and high, with a left-middle pivot. Under it goes a "Content" rect of the same pivot that is (count + 2) screens wide, one screen for each arena, with the tutorial and "soon" arenas at the ends. Each arena is sized to the viewport and anchored at (a + 0.5) screen widths, so it sits centred in its own screen-wide slot. Whether that centring holds depends on the arena's pivot, which still needs a look.

Checkpoints need one more thing. The controller gets a triggerBox but no spawnPoint, so respawning at a checkpoint probably has nowhere to go. I will add a "Spawn" child carrying ControllerCheckPointSpawn. The separate spawn prefab registered under "Editor/" stays as it is.

The tests should pin down several things. On a fresh device the badge is hidden, and the dialog shows the daily reward counting down from under fifteen minutes with "+25". Once the reward is ready, collecting it gives its lives. With zero lives, the no-lives dialog's gift row counts down or collects. The map's scroll position should move as levels unlock and arenas change, and a restarted device should keep its progress.